The for loop editor in NationalInstruments.VI.Design does not build against the libraries this project uses. It refers to a localized-strings namespace, diagram-model resource strings, property-name constants, binding-keyword helpers, overlay overrides and a count-node member that are not available here. I want it to compile against the for loop model, resources and shell APIs this project actually has. Its user-visible behaviour should stay the same: toggling the conditional terminal, the "replace with while loop" context command, property-change forwarding, and the count terminal's row in the configuration pane.

Today the editor pulls its strings from two places. The alias LVIDesignResources points at NationalInstruments.LabVIEW.VI.Resources.LocalizedStrings, and the two transaction names come from VIDiagramModelResources. It detects model changes through ForLoop.ConditionPropertyName and through ElementPropertyDefinition and ForLoopPropertyDefinition. It checks for editing mode with GetBindingKeywords and BindingKeywords.Editing, and reads the count node as ForLoop.Count. None of these resolve here, so the file fails to compile. The fix is to point each reference at what does exist, not to rewrite the editor.

For the strings, I repoint the alias to NationalInstruments.VI.Resources.LocalizedStrings. Both transactions then take their names from it: ForLoopEditor_ConditionalTerminalCommandName and ForLoopEditor_ReplaceWithWhileLoopCommandName. Those two entries have to exist in that resource file, so I need to check the resx and add them if they are missing. Otherwise the build just moves its failure from one place to another. The TransactionPurpose.User argument on the replace transaction stays as it is.

For property names, I use nameof(ForLoop.LoopCondition) as the model-side name that gets forwarded as ConditionPropertyName. This only works if the model raises the change under exactly "LoopCondition", and I still need to confirm that on ForLoop. If it doesn't, the editor's condition binding goes stale without any error. The editor's own forwarding from "Element" to "ForLoop" becomes two string literals. They match the Element property and the new ForLoop property declared right here, which I'd rather rely on than on definition objects that don't exist. The count terminal is reached through ForLoop.LoopMax. As before, First() throws if that node has no input terminal, which I accept because the node is assumed to always have one.

For the context menu, I test args.CurrentKeywords for the keyword "Editing", cast to BindingKeyword. The other condition, that args.ViewModelSource is this editor, stays, so the command still appears only in editing mode and only when the editor itself raised the menu. The configuration pane references the terminal layout and text commands, so a small static class that declares them has to exist in this namespace. I also build the TextCommandParameter first and call AttachService on it as a separate statement. The chained form relied on AttachService returning the parameter, and that probably isn't true here. Splitting it keeps the same parameter, with its text set to the terminal's documentation name and the terminal's service attached.

The OverlayThickness and OverlayCornerRadius overrides go away. Those members don't seem to be overridable on the base here, so the loop overlay falls back to whatever the base provides instead of the 3, 3, 5, 5 margins with square corners. That is a visual difference I should check on a real diagram. I don't want to bring it back through some other hook just yet.

Tests should pin down several things. Toggling the conditional terminal makes one undoable transaction named by the new resource string. The replace command is offered in editing mode when the editor is the source, and not when a child element raised the menu or when the editor isn't in editing mode. A LoopCondition change on the model raises the editor's ConditionPropertyName. An Element change also raises "ForLoop". The count terminal's row shows the terminal's documentation name.